The solution doesn't build. Many files bring in TraderMobilePortableLib.DataType.EventHandlers, and some bring in LogInterface.Logs, with a plain using directive as if each were a namespace. They are types, so the compiler rejects those directives. The calendar model also carries unused imports and a local variable named DateTime, which shadows the type and reads poorly. We want a clean compile and tidier code.

In C# a plain using directive may only name a namespace. EventHandlers lives under TraderMobilePortableLib.DataType and is evidently a type, since its members are referenced unqualified. The only way to import its nested delegates or members unqualified is using static. The same probably applies to LogInterface.Logs in the Android adapters. Qualifying every call site would be more churn than fixing one directive per file. So I'll switch each directive to using static, across the portable library interfaces, view models and the Droid activities and adapters. I still need to check that no file also refers to these with a fully qualified name in a way that would now clash.

In the calendar model, NewsAndCalendar.EnumData, WebApiCommon.EnumData and WebApiCommon.WebApiResponse appear unused. Those namespaces may not even resolve any more, so I'll drop them. TechnicalAnalysis in the indicator file looks unused too. In GetCalendarAndEventFromServer the local DateTime shadows System.DateTime. It still compiles, because the local's type is also named DateTime, so DateTime.UtcNow can still bind to the type. I'll rename it to dateTime. The day comparison against the last CalenarAndEvents entry keeps the same logic. The test to pin down is that the solution builds and the calendar refresh decision is unchanged.